In btnInsertUctoZmluvy, the value returned by Uctovnictvo.Functions.InsertUctoZmluvy goes into a local named ii. That name says nothing about what the value is: the new register number, or -1 when the write fails. Give the local a descriptive name so the handler is easier to read and maintain. The handler's behaviour must stay exactly the same.

The handler declares a local int ii and assigns it the result of InsertUctoZmluvy, called with oDCRODCIS, oDCRODCIS1, oDCPRIEZVISKO and oDCprav. It compares ii against -1. On failure it shows the "Chyba" message and clears oDCPOV_EVC. Otherwise it writes the number as AllTrim(Str(ii)). The comments already explain that this value is a register number, but the name ii looks like a loop counter. Anyone reading the comparison and the Str call has to look back to learn what it holds. I'll call it nZaznam. The n prefix matches the Hungarian-style naming seen elsewhere in the form, and "záznam" (record) fits a number that identifies the new entry.

This is a pure rename inside one method, so there are three uses to change besides the declaration: the assignment, the -1 test and the Str call. The cast, the -1 sentinel, the AllTrim/Str formatting and the early refusal on an empty validity start date stay untouched. The local is not visible outside the method, so nothing else in the project needs updating. A test, if any, only needs to confirm the existing outcomes. A -1 result clears POV_EVC and shows the error. A positive result stores bare digits with no leading spaces.